The main menu builds a best-record string, with the difficulty named as Normal or Hard, but never draws it. The input side is also never told whether any save exists. The menu should show the best record, and the input handling should learn at startup whether there are saves, so its behaviour can depend on that.

In OVS_MainMenu's start-up, bestRecordText is filled in from SaveData.bestDifficulty and the rest of the best-record data. The menu's draw code then draws the title and the version label, but nothing ever draws bestRecordText. The fix is to draw it with GUI.Label next to the version label. I will use bestRecordRect and label style 1, keeping style 3 for the version. The record text is built in Start, before any drawing, so it is ready by the time the menu draws.

For saves, I check slots 0 through 5 with SaveData.IsSaveExist and OR the results together. I then send one "MsgSaveExist" message with that bool to GameManager.instance.inputManager. A SendMessage keeps the menu from needing a direct reference to whatever handles it. Whether the input manager has a MsgSaveExist receiver still needs a look; if none exists, SendMessage will probably report that no receiver was found.

A test should cover three things. The best-record label appears on the main menu screen. The flag is true when any one slot holds a save. The flag is false when no slot does.